The ringtone list built from the system ringtone cursor is missing sounds: the first ringtone and the last ringtone never show up for users to pick. The app can also crash when the cursor is unavailable. Every available ringtone should be listed, and a missing cursor should be handled without error.

Today the method calls _ringtoneCursor.MoveToFirst() and only afterwards checks _ringtoneCursor for null, so a null cursor throws before the guard is reached. It then loops with while (MoveToNext()), which begins by stepping past the first row, so that row is never read. Inside the loop an IsLast check breaks out before the last row is processed, so that row is lost as well. A cursor holding one row gives nothing at all, and one holding two rows gives nothing too.

I'll drop the early MoveToFirst and loop with a for statement that starts on MoveToFirst() and advances with MoveToNext(). That visits every row, costs nothing on an empty cursor, and leaves the null check to run first. I could keep the while loop and just remove the IsLast break, but that still misses the first row because it relies on where the cursor already sits. A test should check that 0, 1 and N rows yield 0, 1 and N entries, and that a null cursor returns without throwing. Where the cursor gets created probably needs a look too.